The flow-conversion code that turns a level reading into flow still uses old names for primary devices and data types. Those names do not match the ones the new set-up code and tests use (for example PRIMARY_DEVICE_DATA_POINTS, ENUM_DATA_TYPE.LEVEL and FLOW_RATE), so the pieces do not fit together. Worse, the data-points lookup table is tied to the bubbler device, so a device set up as "data points" never uses its table. Flumes, weirs, flow inserts, user equations and data-points tables should each be recognised under their proper device and data-type names.

The level-to-flow methods branch on ENUM_PRIMARY_DEVICE_EX. vGeneralCoefficients and dGeneralLevelToFlow check for PD_FLUME and PD_WEIR, and dGeneralLevelToFlow also sends PD_FLOW_INSERT to dFlowInsertLevelToFlow. dUserEquationLevelToFlow checks PD_USER_EQUATION. vDataPointsCoefficients and dDataPointsLevelToFlow both check PD_BUBBLER. When it builds the table's unit conversions, vDataPointsCoefficients creates DataTypeID values from DATA_TYPE_STAGE and DATA_TYPE_FLOW.

The new vSetType and dConvert use different names. They dispatch on PRIMARY_DEVICE_USER_EQUATION and PRIMARY_DEVICE_DATA_POINTS, and they set up m_cLevelConvert and m_cFlowConvert with ENUM_DATA_TYPE.LEVEL and FLOW_RATE. The tests build their data sets with those same names. So the old names in this file are out of step with the rest of the class. Beyond the naming, PD_BUBBLER is a real mismatch. A bubbler is a way of measuring level, not a kind of rating, and vSetType only calls vDataPointsCoefficients when the device is PRIMARY_DEVICE_DATA_POINTS. Under the current check, vDataPointsCoefficients would then return without loading anything, and dDataPointsLevelToFlow would return 0.0 for every level.

The fix is to refer to each device and data type by its current name everywhere in this file. The two data-points methods should test for PRIMARY_DEVICE_DATA_POINTS. I will also change the comment in dDataPointsLevelToFlow, which says the method returns 0 for a device that is not a bubbler, so that it says data-points device. One alternative is to keep the old PD_ names as aliases in the enum. I am against that because it would keep PD_BUBBLER pointing at the table path and hide the mistake. Comparing against integer values would be fragile in the same way. Renaming keeps the checks readable and makes the compiler catch any remaining use of an old name.

The control flow should stay as it is. The nested != checks still fall through, and the -1 sentinel still works both ways: dUserEquationLevelToFlow returns -1 when the device is not a user equation, and m_nPrimaryDeviceType stays -1 when no usable table loads. In the table set-up, the level conversion still goes from the device's source units to the table's level units. The flow conversion goes from the table's flow units to the destination units when the table is level-to-flow. For a velocity table, type 0, it maps the destination units onto themselves. Only the DataTypeID values passed to bSetConversionType change. That matters because the conversion type probably has to agree with how the data type and its units are stored in the database, so the wrong ID could make bSetConversionType fail and leave the table unused.

Other files that name PD_* or DATA_TYPE_STAGE or DATA_TYPE_FLOW still need checking, and any that do must be moved to the new names in the same change or the build will break. I also need to check that the enum's declaration really has PRIMARY_DEVICE_FLUME, PRIMARY_DEVICE_WEIR and PRIMARY_DEVICE_FLOW_INSERT. vSetType and dConvert only mention user equation and data points, so those other three are not confirmed by the new code.

The tests should check several things. A device set to PRIMARY_DEVICE_DATA_POINTS with a level-to-flow table gives the table's flow through dConvert. A device with no usable table gives 0. A user-equation device follows c0*h^c1 + c2*h^c3 after the unit conversions. A weir or flume gives a nonzero flow for a positive head. A device with no formula here, such as Manning or area-velocity, gives 0. The level conversion from m to ft under ENUM_DATA_TYPE.LEVEL is already covered by the data-type tests, which is a useful base for these.